The scene-building code in the partial class `Scenes` has a helper named `Collider` that gives a GameObject a box collider. Because a method with that name lives inside the class, it probably gets in the way whenever code in any part of `Scenes` wants Unity's `Collider` type by its plain name. That forces awkward qualification or causes confusing errors. The helper should get a name that says what it does and no longer clashes with the engine type. Every scene, prefab and trigger must be built exactly as before.

Today the `Collider(GameObject, width, height, trigger)` helper adds a `BoxCollider` to the object, sizes it `width` by `height` with a depth of 4, applies the trigger flag, and returns the same GameObject so calls can be chained. A lot of code depends on it. The player's weapon colliders and footstep use it, and so do the ground-segment builder, `Trigger`, the enemies' `_BeingHit` boxes and thrower points, the meteor prefab and the projectile prefab. Since `Scenes` is a partial class, the method name is in scope in every file of it. Any unqualified use of `Collider` meaning the Unity type probably resolves to the method group instead, or at least reads ambiguously.

I could leave the name and write `UnityEngine.Collider` or add a using alias wherever the type is needed. That puts the cost on every future reader and writer, though, and the helper's name also hides the fact that it always makes a box. Renaming the helper to something that reads as an action on the object, `WithBox`, fixes the clash in one place and describes the behaviour better. The signature and body stay as they are, so it is a pure rename.

The main risk is a missed call site. Callers are spread across several partial files, and some of them are not among the ones I have already touched, so I have to search the whole project for remaining `Collider(` calls on `Scenes`. Places that mean the Unity type must stay as they are. A build catches any missed caller. A test should still pin down that built scenes keep the same collider sizes and trigger flags, for example the footstep box at 0.8 by 0.4 as a trigger and projectile boxes as non-triggers.